The dictionary readers keep their own copies of the enum and list parsing helpers, even though the model's shared JSON code already does the same job. Remove this duplication so that every dictionary type parses enums and arrays one way, with a single place to fix or change.

Right now JsonRead.Enum casts a node's AsInt through System.Enum.ToObject, and JsonRead.List walks an array node and applies a factory to each item. The model side has Data.Json.ToEnum and Data.Json.ToList, which cover the same two cases. Keeping both means two paths that could drift apart. So I'm dropping the two methods from JsonRead and leaving only the dictionary-specific helpers, IntMap, Map and Levels, which have no shared equivalent. I'm deleting rather than forwarding to Data.Json because a thin wrapper would just keep the duplicate name around.

Every call site then has to switch over: Condition, PriceBase.Read, RequirementBase.Read, Location, QuestBase, Item, Armor, ArmorBoost, the jewel boosts nested inside a Map lambda, JewelAmount, Research and HeroSkill. I still need to confirm that Data.Json.ToEnum also takes numeric values and that ToList handles missing arrays the same way the old loop did. A test should parse a sample export and compare the enum values and list contents from before and after.